A player's profile only exposes the raw list of languages he speaks. Game logic keeps needing to ask whether he speaks a given language, optionally at a minimum learning level. It sometimes also needs a fresh, unlearned entry for a language he does not know yet. Separately, there is no way to record which national team a player has chosen to represent.

Today the class only exposes _languesParlees through a read-only getter. Any caller wanting one language has to search the list itself. I want two lookups by language id. The first returns the matching LangueDeLHumain. When creer_si_non_presente is set and nothing matches, it builds a new LangueDuJoueur for _joueur_id at learning 0 and does not add it to _languesParlees. Keeping it out of the list is deliberate: the caller decides whether to persist it. The doc comment must say so, or someone will assume the entry is stored. I wrap that lookup in the same Monitoring.Exception pattern used elsewhere. The second overload filters on Apprentissage being greater than or equal to apprentissage_minimum, with no creation. Both overloads take an int as their first argument, so a bool versus int overload can be confusing at call sites.

I also add an auto-property EquipeNationaleChoisie, which stays 0 until a choice is made. Where it is loaded from and saved to still needs a look. Tests should cover these cases:
- a found language is returned as is;
- a missing language gives null without the flag, and a level-0 entry with it;
- in that second case the list length is unchanged;
- the threshold check is inclusive at exactly the minimum.